The calculation code no longer matches the revised border-side and frame-condition enums in the project model. It still refers to values that have since been renamed or replaced, so it breaks. It needs to use the current names so the calculations build and pick the right branches again.

In the edge loop, the switch on border side sets borderLeft for LEFT and borderDown for DOWN. The deflection switch on projectData.frameCond branches on SINGLE_SPAN, DOUBLE_SPAN and TRIPLE_SPAN. The project enums have probably changed: the bottom side is now BOTTOM, and frame conditions are now HH, CH and CC, which probably mean hinged or clamped support ends and not span counts. The edge constructor elsewhere is also moving from Width/Free to LEFT/BORDER. I rename the case labels to the new members so each branch keeps its place. I keep the local borderDown flag, which is internal, rather than spreading the rename further.

Going from span counts to support conditions is a change in meaning, not only a rename. Mapping SINGLE_SPAN to HH, DOUBLE_SPAN to CH and TRIPLE_SPAN to CC keeps the branch order. All three branches currently compute defls with a zero factor, and that still needs a look as a separate matter. A test should check that a BOTTOM edge sets borderDown. It should also check that each of HH, CH and CC reaches its own case, so a future enum change fails loudly.